The help desk part of the project view model (probably ProjectsMyProjectsVM) still uses placeholder names ending in "222": the find-project focus handler, the support label collection and its initializer, the support task cache, and related members in other files. The suffix says nothing about what a member holds, and one cache is easy to confuse with its plain `_tasksCache` sibling. These members should get names that describe their role in the help desk. Behaviour must stay exactly the same. XAML bindings, event wiring and the reflection-based UI tests must keep working under the new names.

Today `GotFocus222` runs when the find-project box gets focus and rewrites its text through `GetNewFindTextBox`. `ProjectSupportLabelModels222` has a getter that re-sorts the backing field by `Name` on every read and stores a new ObservableCollection back into the field. It then gives each item a 1-based `Index` in that order. `InitializeProjectSupportLabelModels222` clears that collection, adds one model per label of the selected project, and raises `OnPropertyChanged` for the property. Further down, the support task filter loops over a `ToList()` snapshot of `_tasksCache222`. None of this logic is wrong. The problem is only that the names carry a meaningless "222" that hides what each member is for.

The cache is where this matters most. Its declaration comment says it is kept apart from `_tasksCache`, and both are filled independently. With only a numeric suffix to tell them apart, a reader can easily pick the wrong one. I plan `HelpDeskSupportLabelModels` for the label collection and `_helpDeskSupportLabelModels` for its field. `InitializeHelpDeskSupportLabelModels` fits the initializer, `GotFocusFindProject` the handler, and `_supportTasksCache` the cache.

I am deliberately doing a pure rename. The getter that swaps in a new instance on every read is odd, and it is tempting to fix while I am here. Changing it would alter what bindings and callers receive, though, and the `Add`-through-getter pattern in the initializer depends on the new instance being written back to the field. I also won't merge `_supportTasksCache` into `_tasksCache`, because they are meant to stay separate. Any behavioural cleanup belongs in its own change.

The risky part is references that the compiler does not check. `nameof` in `OnPropertyChanged` follows the rename automatically. XAML bindings to the label collection, and probably to the last-updated task collection, are plain strings and still need a look. The same goes for the `x:Name` of the team tree in the user control. The user control's constructor subscribes `GotFocus222` and `SelectedItemChanged222`, so it has to move to the new handler names. The field declarations in the shared partial have to change, along with the last-updated collection (`LastUpdatedDocumentsItemModels222`) and `InitializeLastUpdatedSupportTsksItemModels`, which also writes into the support task cache. The UI test reaches into the view model and the view by reflection using string names. Its field, event and property strings must match the new names exactly, or it fails at runtime rather than at build time.

A test should pin down the help desk flow end to end, with the current names and unchanged behaviour. That flow is: pick the single team in the team tree and raise the team selection event, select the project, then read the label collection by name. The collection should still hold exactly one label, and the flow should save a task against that label. It would also help to assert that labels come back ordered by `Name` with indices starting at 1, since the rename must leave that untouched.